In the Apply method of this Mondrian-style filter, the four brushes are named aBrush, bBrush, cBrush and dBrush. Nothing in the names says which colour each one paints. Anyone reading the fill calls has to scroll back to the declarations to learn that cBrush is red or that aBrush is blue, and mixing two up would be easy to miss in review. The brushes should carry names that state their colour. The filter's output has to stay exactly the same: same colours, same rectangles, same drawing order.

Apply declares four Brush locals from the stock Brushes class: dBrush is black, cBrush is red, bBrush is yellow and aBrush is blue. They are used in two places. The fixed layout fills blocks at fractions of the width and height, such as c1 = w / 10. The randomised layout works off a1..a4 and b1..b6. The black brush is also passed to both Pen constructions, the first using the initial penwidth and the second after penwidth is recomputed as Math.Min(w, h) / 40. With letters as names, a line like g.FillRectangle(cBrush, c1, r1, ...) says nothing about the colour of the block. Checking the layout against the intended composition means looking up the declarations every time.

The cause is only naming. The letters seem to be arbitrary labels, and their order is unclear since a through d doesn't follow an obvious colour sequence. I'll rename them by colour: blackBrush, redBrush, yellowBrush and blueBrush. I considered dropping the locals and writing Brushes.Red and the others directly at each call site. That would also work, but keeping the locals leaves one place to change if the palette is later tuned, such as a slightly different red. Colour names fit this filter because each block's colour is its identity in a Mondrian composition. Role names like "accent" or "primary" would add an abstraction the code doesn't need.

Every use has to change together. That covers both Pen constructions, the seven fills in the fixed layout, and the fills in the random branch. Those include the red block from a1/a3 and b1/b3, the yellow block against the top edge, the optional yellow block in the 25% branch where r.Next(101) % 4 == 0, the conditional red block at the bottom right, and the blue and black blocks capped at w/2 and h/2. C# reports an error for any leftover reference to an old name, so a missed spot can't build quietly. The risk that remains is a wrong mapping during the edit, such as swapping red and yellow. The compiler can't catch that, so I'll check each rename against the declaration it came from.

I'm keeping everything else as it is: every coordinate, the fill-before-line order noted in the comments, the pen-width logic, the Math.Abs and Math.Min clamps, and the offset outlines drawn from -penwidth. The comment saying the recomputed pen width can exceed the margin the canvas was enlarged by stays too. This is a readability change, and mixing behaviour edits into it would make it harder to review.

Since no other file changes, the brushes must be purely local to Apply, and nothing outside the method can depend on their names. The stock brushes are shared instances and are never disposed here, so renaming the variables changes no ownership or lifetime.

For tests, the useful check is that output stays pixel-identical. Run the fixed layout on bitmaps of a few sizes before and after the rename and compare the results. For the random layout, seed the generator the same way on both sides, if its seeding can be controlled, and compare again. It's also worth spot-checking that pixels inside known blocks have the expected colours: red at the c1/r1 block, yellow in the top strip between c3 and c4, blue between c3–c4 and r4–r6, and black in the c1–c2 column. That would catch a swapped mapping even without a baseline image.